On Mono (Linux/macOS), the building space editor shows empty dropdowns for Space Use and Thermal Mass, so users cannot pick either value. On Windows the same control works. Both combo boxes should list their enum choices and show the bound value on every platform, because a space with no usable use or mass setting cannot be edited properly.

The constructor of BldgSpaceControl builds ComboBoxSpaceUse and a local massCombo and calls UI_Helpers.ListControl_SetEnumDatasource on each of them right away. At that moment neither combo has been handed to AddRow, so neither is inside this control yet. Later, AddRow places each one with a binding to SelectedValue ("SpaceUsage" and "MassLevel"). As the new comment puts it, Mono fills a combo box's items from its data source only when the box has a binding context. An orphan combo has none, so the items never appear, and the SelectedValue binding has nothing to select. Windows Forms is more forgiving here, which is why only Mono fails.

The fix I want is to keep the setup calls as they are and move them until after the AddRow calls, once both combos sit in the control. That ordering makes a binding context reachable on Mono and changes nothing on Windows. I'd rather not set BindingContext by hand on each combo or change the shared helper, because either would touch other callers and Windows behaviour. I'll leave a short comment explaining the order so no one moves the calls back. Other controls that set a data source before adding the combo probably have the same bug and still need a look. A test under Mono should check that both combos have a non-zero item count and that SelectedValue matches the bound space's SpaceUsage and MassLevel.